Getting a library book from the common repository is confusing. One method has the vague name CommonOperation, and a separate GetLibraryBook returns the book's file paths on disk. Callers should have one clearly named way to fetch a library book's attributes.

Today the repository has two overlapping entry points. CommonOperation(bookId, out bookAttrProps) enters a busy scope with BeginBusy and builds the wrapper through GetBookAttributeWrapper. Its name says nothing about what it does. GetLibraryBook(bookId, out pathsInDisk) builds the same wrapper, does no busy handling, and fills its out array from ViewerRepo.GetFilePaths. I am keeping the busy-aware implementation under the name GetLibraryBook and deleting the file-path variant. Keeping both under that name would leave two methods with identical signatures, which C# rejects as a duplicate member.

The out parameter is string[] in both versions. Because of that, callers that relied on getting disk paths will still compile, but they will now receive attribute property names. Every existing GetLibraryBook caller needs a look, and probably so does the ICommonRepository declaration. Any caller of CommonOperation has to be renamed. A test should check that GetLibraryBook returns the book's wrapper and fills bookAttrProps, and that the repository is no longer busy once the call returns.